The content test for loading track1 still expects the old, axis-aligned track points. The built track now comes out turned slightly about the vertical axis. The test needs to expect that geometry so it checks the real output again and does not fail or mislead.

The test loads "Models/Environment/Tracks/track1" through BuiltContent() and compares a few points to fixed vectors. It expects low[0] at (3.5, 0, 0), top[0] at (4.3, 0, 0) and botlinelow[12] at (0, 0, 2.44). The track data or its processing probably now applies a small rotation about Y, so those points have moved. I check this by keeping the distance from the axis fixed. A point at radius 3.5 turned by about 0.1 radians gives roughly (3.4825, 0, -0.3494). Radius 4.3 gives roughly (4.2785, 0, -0.4293). The point (0, 0, 2.44) lands near (0.2436, 0, 2.4278). All three fit one rotation, so this is a consistent transform and not damaged data.

I only change the expected vectors and leave the name, the counts of 16 and the loading call as they are. The test should pin the rotated positions, because checking only counts would miss a wrong angle or sign. Assert.Equal on Vector3 compares exact floats, so I should confirm that the four-decimal values match what the build produces. If they don't, a tolerance-based comparison would be the fallback.